Pasting two images into chat within the same second produces the same temporary capture file name, so the second paste overwrites the first on disk. Each paste needs its own file, so quick consecutive pastes keep separate images and the earlier attachment is not silently replaced.

In MessagingImages, a clipboard image is saved as a PNG in a ChatPaste folder under the temp directory. The file name comes from DateTime.Now formatted as yyyyMMdd-HHmmss. Because that resolution is one second, two pastes in the same second resolve to the same path, and the later save writes over the earlier one. The existing comment even says so. If the first path is still referenced by a pending attachment, it now points at the second image.

The smallest fix is to add milliseconds to the stamp (-fff), which keeps the readable, sortable capture-date-time naming. A GUID, like the one PreviewWindow uses for its temp files, would rule out collisions entirely. Milliseconds cannot: two saves in the same millisecond would still clash. That seems unlikely for human pastes, and I keep the timestamp form. I will update the comment to match. A test should save two images back to back and check that the paths differ and both files exist.